The FormMain code in TouchType5 has collected using directives nobody relies on any more: data access, Websites entities and the WebsiteManager.PermissionNames alias, the TouchType5 Controls namespace, and a long list of Xceed SmartUI control and layout namespaces. They make the real dependencies of each file hard to see and keep unrelated assemblies looking required. These imports should go, with no change in behaviour.

This file is one part of the partial FormMain. Its header still imports IxneLia.SharedCode2.DataAccess, IxneLia.SharedCodeCS.Entity.Websites, IxneLia.TouchType5.UI.Controls, and the Xceed SmartUI ButtonBar, GradientLabel, OutlookBar, QuickBar, TabControl, TaskPane and CommandBar layout namespaces. It also declares a PermissionNames alias that points at WebsiteManager. I believe the code left in this part no longer uses any of these, probably because the members that needed them now live in other files of the partial class. I am only trimming the usings. No code changes. The directives I keep are still needed: ErrorHandling, Voices, Announcements, UpdateAgentLib, StatusBar, TreeView, the Managers and MessageBox aliases, and the rest.

The risk is dropping a namespace that still settles a name. The Websites namespace and the PermissionNames alias are the ones to check first, because a leftover reference to PermissionNames would fail to compile instead of quietly binding to something else. I also need to check that none of the removed namespaces was breaking a tie between two types with the same simple name. I am cleaning the other FormMain part the same way. That part drops imports such as Authentication, Print, GroupBar, Wizard and Workspaces, and it loses the MergeMenuDataType enum and an unused delegate. No unit test can tell the difference. A full build with no new errors or warnings, and the main form opening and working as before, is the check.